The import form's column pickers, the prefix text box and the import button handler have names that say nothing about what they do. Names like xSelectBox, EditSelectBox, CodeMediaText and Button_ECSet_Click look like leftovers from some other screen. Anyone reading or changing the import logic has to trace each control back to its label to learn which combo box picks the prefix column, which one picks the number column, and what the text box holds. I want these names to describe their roles, so the code reads plainly and is harder to wire up wrong. Nothing the user sees or does should change.

Today the form fills two combo boxes from the columns of _dataTable. Each box first gets a placeholder entry from StringResources, and that entry starts out selected. Each box then auto-selects any column whose upper-cased name contains that box's own resource string, one string for the prefix box and another for the number box. In the import handler, xSelectBox.SelectedItem becomes prefixColumn and EditSelectBox.SelectedItem becomes numberColumn. CodeMediaText, when it holds non-blank text after trimming, becomes the prefix. So the roles are fixed: a prefix column, a number column, and a default prefix. None of the current names says so, and Button_ECSet_Click does not read as the import button's click handler, even though importButton is the control that wires to it.

The fix is a pure rename that follows the local variables the handler already uses. xSelectBox becomes prefixColumnBox and EditSelectBox becomes numberColumnBox. CodeMediaText becomes defaultPrefixText, since it supplies the prefix when none comes from a column. Each label gets a matching name, and the handler becomes Import_Button_Click. I could also rename Win_Box or Label1, but I'll leave them alone to keep this change narrow. I'm not touching the StringResources keys either. Behaviour stays exactly the same: the same items, the same auto-selection test, and the same trim and length check on the prefix text.

The rename has to land consistently in the designer partial. That means the field declarations, the instantiations in InitializeComponent, the Win_Box.Controls.Add calls, the section comments, and the Click event wiring on importButton. Designer-serialized properties such as Name are probably set from resource strings rather than literal identifiers, so I need to check whether any resx entries or Name values are keyed to the old identifiers. Other code might still reference these private fields or the handler by name, so I'll search the project before building. The designer can also regenerate from stale names if I miss one of these spots.

Testing is mostly a compile check, plus a quick manual or UI check. Load a table with columns matching the two resource strings and confirm that each box auto-selects the same column as before. Confirm that clicking importButton still runs the handler. Confirm that leaving the number column on the placeholder still takes the existing "number column not selected" path.